In the click handling of GameControllerScript, the variable that tracks the nearest rock's distance from the click ray is named as if it held an asteroid. This misleads readers of the hit test. It should be renamed to say it holds a distance, with gameplay unchanged.

When a click lands, the code takes a click away and walks every AstoridScript in astorids. For each one it measures DistanceToLine from the click ray to that rock's position. If nothing is chosen yet, or the rock is nearer than the best so far, and the rock IsActive, it keeps that rock in astoridToBeClicked and its distance in closestAstorid. A hit then needs that distance under HANDICAP and a colour matching currentColor. The trouble is the name: closestAstorid sounds like a rock, sitting right next to astoridToBeClicked, which really is one. Someone reading the HANDICAP check could easily misread what is being compared.

I am renaming it to closestDistance. That is the only change, so comparisons, the float.MaxValue start value and the selection logic stay exactly as they are. Every reference inside this method has to change together. The compiler will flag any I miss. No behaviour test should change. An existing check that the nearest active rock within HANDICAP is hit, and a farther one counts as a miss, should still pass unchanged.